The HSV-to-RGB branch of ColorHarminisation is hard to read. Its result variable is called `black`, and the intermediate values are `num` through `num6`, so the six-sector switch cannot be checked against the standard conversion without working out what each number means. Other scripts in the project are being tidied in the same pass. This method should get names that say what each value is, so the sector cases can be read and checked by eye. Its output must stay exactly the same for every H, S and V, including the out-of-range hue cases the comment describes.

The else branch starts from `Color.black`. It multiplies H by 6, floors the result to pick a sector, and takes the fractional remainder. From that it builds three candidate channel values: V·(1−S), V·(1−S·f) and V·(1−S·(1−f)). A switch on sector+1 assigns V and two of those values to r, g and b. Each channel is then clamped to [0, 1] and the colour returned. Nothing is wrong with the arithmetic. The problem is the names. A variable called `black` that ends up holding any colour misleads the reader, and `num4`/`num5`/`num6` hide which case uses which value.

I'll rename by role. The result becomes `rgb`. H·6 becomes `scaledHue`, the floored value `sector`, and the remainder `fraction`. The three candidates become `low`, `falling` and `rising`, named for how each moves as the fraction grows within a sector. With those names, case 1 reads as red at full, green rising, blue low, which is the textbook first sector. I'll also drop the explicit `(float)` cast on `sector` in the subtraction, since the int converts to float implicitly. That fits the other files being cleaned up, where redundant casts are removed the same way. I'm keeping the switch shape rather than rewriting it as a lookup table or modulo-based indexing. The aim is readability with identical behaviour, and the duplicated cases 0/6 and 1/7 are part of that behaviour.

The edge cases are what the comment already spells out. Case 0 repeats sector 5 for H in [−1/6, 0). Case 7 repeats sector 0 for H in [1, 7/6). Any H outside those ranges matches no case, so the colour stays black. That default only works because `rgb` still starts as `Color.black`, so the initialiser must not change. Alpha also comes from that initial value and stays untouched. Clamping still runs after the switch, so S or V outside [0, 1] behave as before.

Nothing outside this method has to change, because only locals are renamed. A test should pin H = 0.25, S = V = 1 to (0.5, 1, 0), as the comment states. It should also check one value in each of the wraparound ranges and one hue past 7/6 that must come back black, plus a value with S or V above 1 to confirm the clamping.